When the source IMAP connection drops in the middle of a transfer, the job treats every message it cannot fetch as transferred and reports success. The run should fail instead, so users can see that the mail did not actually come across.

In EmailTransferJob, a bare catch around GetMessageAsync counts any fetch failure as a transferred message and moves on. Skipping was meant for messages expunged since the search. A lost connection lands in the same catch, so the counters still reach their totals and the run looks successful. I'll narrow the catch to MessageNotFoundException and let every other error propagate. That way the run ends with a "Failed: " status. I'll probably need to check that the job's outer error handling produces that prefix.

To test it, the test server helper needs a way to drop a live session. Running doveadm against the server's own run/dovecot.conf, with the arguments passed through, lets a test call "kick" on the source user. The test hooks PropertyChanged on TotalTransferred == 1, kicks the source, pauses briefly so the disconnect takes effect, and asserts that StatusText starts with "Failed: ".